In AltarInfo, the private fields behind the plunder-count properties are called challengesnum and complementnum. Those names don't match what the properties expose, so anyone reading the class has to work out which field feeds which property. The field names should say what they hold, and behaviour should not change.

Right now RestPlunderCount gets and sets complementnum. The property just above it gets and sets challengesnum. Its name isn't in the lines I'm changing, though it is probably the plain plunder count. Nothing in "challenges" or "complement" says "plunder", so the mismatch is only in naming. I'll rename each field after the property it backs, in camelCase rather than the all-lowercase style of the other fields. I'm not changing the public properties, since callers depend on those names. Adding a comment instead would leave the confusing names in place.

Both fields are private, so C# code outside the class can't use them, and only the accessors inside AltarInfo need updating. One thing still needs a look: does any serializer, reflection call or data mapping bind to these fields by name? If so, the old names would have to stay at that boundary. A test only needs to check that setting each property and reading it back still returns the value it was given.